The programming and read-back buttons always send exactly 1035 bytes to the FTDI chip, whatever size the assembled data buffer really is. If the packet built for a module changes size, the tool either cuts off the frame or reads past the end of the buffer. Each write should send the buffer that was actually built. While the tool is being touched, it would also help to make the read-command value and the About button handler easier to read.

Each write path calls FTDI.write(ftdiChip, data, 1035) right after FT_SetBreakOff. There are three of them: the two programming sends and the read-command send in buttonRead_Click. That literal silently assumes that whatever builds `data` (probably assembleData) always returns 1035 bytes. If that buffer grows, the tail never goes out. If it shrinks, the write call is told to read past the end of the array. Passing data.Length ties the count to the array itself, so I prefer it to pulling 1035 into a named constant, which would still be a second source of truth. I still need to check how assembleData sizes its result, because the module probably expects a frame of a fixed length. The edge case is a mismatch there. A test should confirm that the bytes handed to write equal the assembled buffer in both length and content, for both a channel number and the read command.

In buttonRead_Click, 52428 needs a comment to explain that it is 0xCCCC. Writing the value as 0xCCCC makes it self-describing, so the comment can shrink to one line that says why that value is used. buttonAbout_Click creates a fully qualified formAbout in a local variable named Form, which shadows the type name. Calling new Forms.formAbout().Show() does the same thing more plainly. Nothing else needs to change alongside this.